If a gamepad button is already held when a chord that reserves it is completed, the gate starts hiding that button from the game partway through the hold. A hold that began before the reservation should stay with the game until it is released. Only fresh presses should be withheld.

ReservationGate.Sample latches whenever `requested && pressed` is true. Its summary says a press that began before the reservation never latches, but nothing in the body enforces that: the `!usable` branch only clears the latch, as the idle check does. So a shoulder held before the chord latches the moment the request arrives. From then on the game stops seeing that button while it is still down. I need a second flag, `unreserved`, to record that the current press started without a request. It is set when the button is pressed, not requested and not already latched. The `!latched` guard matters: without it, a latched hold would turn unreserved as soon as the request drops. Latching then requires `!unreserved`. The unusable branch sets `unreserved = pressed`, so a hold that carries across from an unusable stretch also counts as pre-existing. Both flags clear together once the button is fully idle.

Tests should pin down the sequence in the gate. A press without a request stays visible. A request that arrives mid-hold stays visible. The idle frame after release stays visible. Then a fresh requested press hides. At the gamepad level, I hold LeftShoulder, wait, then press RightShoulder. The held crate should end up turned 90 degrees and the player should not be tumbling.